In the article grid's key handler, the Enter and Escape checks compare the key modifiers against a bare zero, which hides the intent that no modifier is held. The check should read explicitly as "no modifiers", with exactly the same behaviour as today.

dgArticles_KeyDown currently tests e.Modifiers == 0 before reacting to Enter, where it sets DialogResult to OK when dgArticles.CurrentRowIndex is at least 0, and before reacting to Escape. Comparing the Keys flags value with a literal 0 works because the enum's zero value is Keys.None, but it reads like a magic number. A reader has to recall that 0 means "no Shift, Ctrl or Alt". Writing Keys.None states that directly and keeps the comparison within the enum type.

Behaviour does not change. Keys.None is the zero member, so both comparisons accept the same cases as before. Enter and Escape with any modifier still fall through, and the CurrentRowIndex guard stays the same. I considered testing (e.Modifiers & Keys.Modifiers) == 0 instead, but that is equivalent here and no clearer. Other places in the class may use the same literal-zero pattern and could be worth a look for consistency. Any test only needs to confirm that plain Enter on a selected row still sets DialogResult.OK and that Shift+Enter does not.